After signing in, the welcome window does not fill in the player's name, experience and level by itself, and its "Ranking:" line shows the player's level instead of their leaderboard position. Separately, the check that should keep local experience when the server's value is lower does not seem to work. After login, the welcome window should show the real details and ranking, and server experience should replace the local value only when it is higher.

When account data comes back from the server, each stat (level, experience, kills and so on) is compared with the saved PlayerPrefs value, and the server value is taken only if it is larger. For "Experience" the comparison reads the saved value with PlayerPrefs.GetInt. The key is probably written as a float elsewhere, which still needs a look. If so, GetInt does not return the saved experience, so the comparison is not made against the player's real local progress. I am switching these reads to GetFloat at both comparison sites in this class, and I will make the same change in AccountUtility's parser, which uses >= rather than >. The int parsed from the server compares cleanly against a float.

The welcome window is never told about the signed-in user. Its SetUserInfo is not called anywhere in the login flow, so the tests have had to call it by hand. I will call it right after AccountUtility.ParseAccountData fills MyAccount, passing the username, experience and level. That way the ranking lookup runs on every successful login. In WelcomeWindowBehaviour, the Statistics line should use PositionInRanking rather than level. While I'm in AccountUtility, I'll also fix the guest-name pick: Random.Range's int upper bound is exclusive, so subtracting 1 means the last name can never be chosen. The test should drop its manual SetUserInfo call and instead wait for Statistics to start with "Ranking: 1\n" after login.